The transferring-medical-record query in the case-history data layer turns each result row into a medical record info object with its own copy of the row-mapping loop. The in-hospital patient list query does the same thing. Two copies of the same column-by-column mapping can drift apart when the query columns or the status handling change. I want one shared mapping that both lists use, with no change to what either list returns.

Today the transferring query runs the HQL, sets the department code list when bDept is true, and then walks query.List(). For each object[] row it fills an IHDMRInfo from positions 0 through 8: patient ID, visit ID, name, sex, inpatient number, department code, bed number, admission time, and a char converted to IHDEnumMRIndexStatus. The in-hospital list in InHospitalPatMRListDAO has the same loop. So I'll lift that loop into an internal static ReadMRInfo(IQuery) on InHospitalPatMRListDAO and call it from both places. Internal static keeps it inside the assembly and means no DAO instance is needed. Keeping a copy here would just keep the duplication.

The helper reads by position, so it only works if this query's select list has the same nine columns in the same order. I'll check that before relying on it, and note the order in the helper's doc comment. Once this file no longer calls DataTransactionMethod, the ModelMapping using looks unused here, so I'll drop it. A test should run the transferring query against known rows and check every field, including a null bed or admission time and each status char, to confirm the results are the same as before.